Week and time-zone helpers in the common utilities give wrong answers at year boundaries and in some conversions. Dates like 29–31 December that fall on Monday–Wednesday are reported as week 53 instead of ISO week 1 of the next year, so week-of-month values around New Year come out wrong. Converting a server time whose Kind is Utc to a client zone treats it as server-local time and shifts it incorrectly. The time-zone lookup cache is also read while other threads may write to it. Week numbers should follow ISO 8601, conversions should respect the value's Kind, and cache reads and writes should be coordinated.

Iso8601WeekNumber passes the date straight to Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That rule does not match ISO 8601 at the end of the year. A Monday, Tuesday or Wednesday in late December whose Thursday falls in the next year belongs to ISO week 1, but GetWeekOfYear still counts it in the old year and can return 53. ISO assigns a week to the year that holds its Thursday. So for Monday through Wednesday I move the date forward three days, to a day from Thursday to Saturday of the same week, and ask for the week number of that day instead. Thursday through Sunday already give the correct number. AddDays(3) would throw near DateTime.MaxValue, so I only shift while dt is below MaxValue.AddDays(-3). The calendar is still read from CurrentCulture on every call, as the existing comment says.

This fix affects GetWeekOfMonth. It subtracts the week number of the 1st of the month from the week number of dt. Once late December can correctly return week 1, a date such as 30 December would produce a small or negative result. For December, when the current week number is under 5, I take the week number of the date seven days earlier and add one, so those days stay in December's last week. The same wrap can happen at the other end: 1 January can sit in week 52 or 53 of the previous year. When the month is January and the starting week is above 5, I treat the month as starting in week 1. The earlier guard that returns 0 comes before both adjustments. I still need to check how the first days of January that fall in the old year's last week pass through that guard and the subtraction.

In the client conversion, the code clears the Kind and then converts from TimeZoneInfo.Local. A value that arrives as Utc is therefore read as server-local wall time. I record the source zone from the Kind, Utc or Local, before clearing it, and convert from that zone. The branch for matching zones stays as it is.

The time-zone cache is a dictionary. Writes are taken under _locker, but the ContainsKey check and the indexer read are not, and reading while another thread writes is not supported. I wrap the read in the same lock. I also drop the unlocked ContainsKey test before the write, because its answer can be stale by the time the lock is held. I need to confirm that the write inside the lock handles a key that is already present, for example by assigning through the indexer rather than calling Add.

Tests should cover 29–31 December in years where those days are Monday–Wednesday and return week 1. They should also cover 1–3 January in week 53, DateTime.MaxValue and values just below it, and the week-of-month result for late December and early January dates. For conversion, a Utc input should map to the correct client time. Parallel calls to the lookup should return the same zone and throw nothing.